Picking a new destination point of interest does not change the route on the minimap right away. The old route stays until a later deviation check or the update key triggers a new plan. The update key is also ignored until the update interval has passed. When no path can be found, the previous route stays drawn, and arrows can be left behind even when the line is cleared. The minimap should show the route to a newly chosen destination at once. The update key should always replan. A failed search should leave no stale line or arrows.

Right now SetDestinationPOI only stores m_DestinationPOI and logs. Its own summary says navigation waits for the next deviation check, for a route that is empty or far away, or for the update key. In Update, the check `Time.time < m_NextUpdateTime` returns before the rest of Update runs, so a key press during the interval does nothing. When CalculateRouteAsync finds no path, it only clears m_IsCalculatingRoute and never calls UpdateRouteDisplay, so the previous line and arrows stay. UpdateRouteDisplay itself, when it gets fewer than two points, sets positionCount to 0 but leaves the arrows as they were.

I'll make SetDestinationPOI act the way a deviation does: stop whatever search is running with StopAllCoroutines and call StartNavigation with the POI's position. Waiting for the deviation check would be simpler, but it keeps the lag users see. In Update I'll let `Input.GetKeyDown(m_UpdateRouteKey)` get past the interval check, so a press always replans. m_IsCalculatingRoute still blocks Update while a search runs. CalculateRouteAsync will always end in UpdateRouteDisplay. That method clears the flag in every case, and in the under-two-points branch it will now also turn off every arrow in arrowPool. An empty result and a single-waypoint result then both clear the display.

Some points still need a look. StopAllCoroutines stops every coroutine on this component, not only route searches. A search stopped midway leaves m_IsCalculatingRoute set. The new StartNavigation run should clear it through UpdateRouteDisplay, but if StartNavigation can return early, Update might stay paused, so I need to check that path. Tests should check three things. A new POI replaces the line and arrows within a short wait, including when a search is already running. The key replans before the interval ends. An unreachable destination leaves both the line and the arrows empty.